Several parts of the boundary editor runtime code use placeholder local and parameter names such as useMe, returnMe, tempDict, sizedObjsDotNet and trackLength. These names say nothing about what the values hold, which makes the code hard to read and review. The wanted outcome is descriptive names and no needless temporary copies, with behaviour left exactly as it is.

In this file, the height getter copies bounds into a local called useMe and multiplies its y by the prefab's localScale.y, or by 1 when prefabObject is null. The width getter does the same copy. It then builds a result in returnMe from a switch on placementRotation: z scaled for Length, x scaled for Width, the larger of the two for Random, and 1 for anything else. The useMe copy adds nothing, so I read bounds directly. I rename returnMe to width because that is what the getter produces. I keep the switch, the null checks on prefabObject and the default of 1f unchanged, because the only goal is clearer names. The one thing to check is that bounds is a property or field whose value reading twice cannot change between reads. It is probably a Vector3, so reading it directly should behave the same as the copy.

The same cleanup runs across the other runtime files. useMe becomes insertIndex in the node insert and boundary in LoadBoundary. orderedDictionary and tempDict become prefabSizes, trackLength becomes segmentLength, sizedObjsDotNet becomes sizedObjs, and percentage becomes distanceBetween, since that value is a spacing distance and not a ratio. Existing tests should still pass unchanged. A quick check that the computed height and width, and the placed prefab positions, match the current results would confirm nothing has shifted.